Pin-style buildings and roof add-ons lose their roof shape when the footprint is not lined up with the world axes. A gabled house turned a quarter round comes out with its roof flattened toward the ends, and at other angles the rise is also off. Separately, the roof add-on's pin grid does not reach the footprint's last row and column, so the roof leaves part of the footprint uncovered. A building's roof should look the same whatever way it faces, and the add-on should cover the whole footprint.

In all three pin builders, each pin's position is projected onto the roof axes. `axisU` comes from `ResolveRoofAxis` and `axisV` is perpendicular to it. The projections are then turned into profile coordinates u and v in 0..1 for `EvaluatePinRoofProfile`. The spans used for that are wrong, though. Two builders divide by `width * 0.5f` and `depth * 0.5f`. The roof add-on builder divides by `bounds.size.x * 0.5f` and `bounds.size.z * 0.5f`, floored at 0.5. Those are spans along the world axes, or at least not measured along `axisU` and `axisV`. When the long axis of a 30 × 10 m house lies along Z, its U projection reaches 15 m but is divided by a 5 m half-span. Most of the footprint then clamps to u = 0 or 1, and the gable flattens at the ends. A 30° turn also mismatches, only less.

The fix is to measure the spans along the roof axes themselves. I'll add a small static helper that walks the first `n` footprint vertices. For each axis it takes the largest absolute projection of (vertex − centre) onto `axisU` and `axisV`. It keeps the existing 0.5 m floor so a degenerate footprint never divides by zero. Each builder calls it right after computing the axes, passing the same centre it uses for `local`: `centroid` in two builders and `center` in the add-on. That keeps u = 0.5 on the centre and makes the extreme vertex land exactly on 0 or 1. I could instead rotate the bounds, but the oriented extent from the footprint is exact and cheap. For an asymmetric polygon the measurement is the larger side from the centre. The profile may then never quite reach one end, but it never clamps early, which is the failure here.

The second issue is in the add-on builder's grid. Pin centres are lerped from `bounds.min` to `bounds.max`, so the first and last rows and columns sit on the boundary. Each pin spans half its size outside the bounds, and a pin centred exactly on an edge is at the mercy of the inside test. I'll inset the lerp range by half of `pinWidth` and `pinDepth`. The pins then tile the bounds edge to edge, and every centre lies strictly inside a rectangular footprint.

Grid samples can still fall exactly on a polygon edge, for example on a slanted footprint or in the other builders. Under a plain even-odd crossing test that point is in or out depending on float rounding. So I'll make `PointInPolygonXZ` treat any point within a millimetre of an edge as inside. For each edge it projects the point onto the segment, with the parameter clamped to 0..1. It compares the squared distance against 1e-6. A zero-length edge uses a tiny floor in the denominator, so it reduces to a distance to the vertex. The add-on builder calls `PointInsidePolygonXZ`, not this function. Whether that one goes through `PointInPolygonXZ` still needs a look, and the doc comment should state the new edge rule.

Nothing else in the signatures changes; `width`, `depth` and `bounds` remain in use for pin sizing and `InferPinRoofKind`. The noise, thickness and profile terms stay as they are.

A test should call `BuildPinBuildingMesh` and `BuildPinRoofMesh` on a gabled 30 × 10 m footprint at 0°, 90° and 30°. It should assert that the mean vertex height agrees within a small tolerance, because a flattened gable pulls the mean down. It should also sum the XZ area of the add-on's triangles for the unturned footprint and expect about 300 m², which shows the grid now reaches the last row and column.